The shared settings singleton, which holds the project file path, the project connection string, table names such as the line-index table, flags such as the brand-changed-in-parent marker and the valve model enum, has an unclear name that does not say what it is. Every data-access routine that copies parent line-item data to its children reaches through that name, so the code is harder to read and search. I want the class and its instance accessor renamed everywhere to a name that plainly marks it as the application's global variables. Behaviour must not change.

This file copies a parent line item onto its child line items. One routine reads the parent and its children from SELECTION. It reads their tags and tag counts from ITEM_TAGS_DTL, then begins a transaction and updates the children. A second routine compares SERVICECONDITION and SELECTION columns by position between the parent and its first child. Later, an UPDATE on SELECTION is built for every row with a matching ParentLineId. Each of these steps reaches the shared settings object through clmelvoLinVariables.objclmelvoLinVariables. It uses GetProjectFilePath() for the OleDb connection string and sProjectConnString for every FillDataTable and GetQueryValue call. It also reads bIsBrandChangedInParentLineItem, together with the nested enum e_ValveModels.InitialCalculation, to decide whether the children's ValveModel is reset.

Nothing here is broken in behaviour. The need is naming. The class name is unclear, and it hides that this is the global state holder that every module leans on. I am renaming it to clsGlobalVariables and its static instance to objclsGlobalVariables, so the name says what the object is. The class also has a lazy instance accessor that callers use when the singleton is still null. That accessor follows the new name as GetclsGlobalVariablesInstance, so the loader that calls it has to change as well.

The code suggests a shortcut: keep the old class and add a thin alias or a using-alias so that callers compile unchanged. I don't want that. It would leave two names for one object, and searches would still miss half the references. A straight rename of the type and every call site keeps one vocabulary. The compiler enforces it, because any missed reference fails to build rather than quietly binding to a stale copy.

The edge cases are the members reached through the type rather than the instance. e_ValveModels is nested in the class, so Convert.ToUInt32(...e_ValveModels.InitialCalculation) has to be qualified with the new type name, not the instance. The brand-changed check in the child UPDATE must keep exactly its current shape. It appends ", ValveModel = " plus the enum value only when the flag is set, before the WHERE ParentLineId clause. In this file the only change should be the qualifier; query text, column order and transaction handling stay as they are. The positional column comparisons depend on the SELECT lists staying identical, so I must not touch them while editing the same lines.

Beyond this file, the accessories insert builder reads G_iDefaultLanguageID and sDSHAccessories through the old name. The line-item loader uses sLINEINDEX, G_iLineIndexId and G_iProductType, and checks whether the singleton is null before creating it. The status-character update reads sProjectConnString. All of these switch to the new name at once. Other references probably exist in forms and helpers I haven't opened, so I will search the whole solution for the old identifier and build until no reference remains. The class file itself, and its file name, still need a look.

For testing, a clean build is the main guard. Beyond that, I want a run of the parent-to-child copy against a sample project database. A parent with children should still have its tags and service conditions pushed to them. With bIsBrandChangedInParentLineItem set, the children's ValveModel should become InitialCalculation, and with it cleared, ValveModel should stay untouched. A first load should still create the singleton on demand and resolve the project path.